The test for scheduled PDF exports only checks that saving a monthly schedule succeeds. It never checks what schedule the dialog thinks it saved, so a monthly schedule could be stored as one-off and the test would still pass. The test should pin the recurrence type and confirm the server reports the expected schedule description.

Right now ScheduledExportIsMailedWhenTheServiceRunsIt clears the exportSchedule dialog, then clicks okButton. It posts monthlyRadio as "true" along with the days and months triggers, the start date and the start time. The only thing it asserts is success. It never sends a value for the once radio, so whether the schedule ends up monthly probably depends on the dialog's default radio state. The test also never looks at what the server made of the input. So the summary the user sees could be wrong and nothing would catch it.

I'll post "exportSchedule$schedule$onceRadio" as "false" next to monthlyRadio "true", so the recurrence choice doesn't hang on any default. Then I'll assert the exact Info text in extraParamsResponse: "Monthly on day(s) 1,Last of Jan,Jul, from 01/01/2024 02:00". That single string pins the recurrence kind, the day list including "Last", the month list, and the date and time format. The test will break if the culture's date format changes. That is probably acceptable for a console test suite, but it's worth keeping in mind.